Under Mono, in the quarter entry form, typing a date that is past the quarter's end into a grid cell shows the "Data operazione successiva alla fine del trimestre" error twice. After the message closes, the keyboard sits on the window's outer container instead of the cell. It should appear once, and the cell's text box should keep the keyboard so the user can correct the value, as on Windows.

In the grid's cell-validation handler, a refused value sets error_press, shows the MsgBox, sets the cell's ErrorText and cancels with e.Cancel. On Windows the keyboard returns to the editing text box when the message closes. Under Mono, closing the message reactivates the window, and that activation selects the outer SplitContainer. The grid loses focus, its Leave validates the cell again and raises a second message, and the keyboard ends up on the container. So the fix belongs right after the MsgBox, guarded by SU_MONO and by the EditingControl not being Nothing. It focuses the editing control and also makes it the form's ActiveControl. Focus alone is probably not enough, because the activation restores whatever ActiveControl names. Patching Windows behaviour would be pointless, since Windows already gets this right.

The test needs the real sequence. It shows the form over a main window, with a message catcher in place. It types "15/05/2003" into cell 1 of row 0 of the grid and checks that EndEdit fails. It then sends WM_ACTIVATE (&H6) through Form.WndProc to mimic the reactivation. Finally it asserts exactly one caught text, the end-of-quarter message, and that EditingControl.Focused is true.